The returns page in the warehouse ops app reports the wrong operation type in its appearance analytics. It logs warehouse invoicing instead of returns, so usage numbers for returns come out wrong. It should report returns. It also has to keep building now that the returns view model lives in the view models namespace and the shipment-detail flags have new names.

Today the page's OnAppearing sends an AppCenter event named after ShipmentOpsPage with OpsType set to WarehouseOpsType.WarehouseInvoicingPage, which is probably left over from the invoicing page this one was copied from. Every view of the returns screen therefore counts as invoicing. The fix is to report WarehouseOpsType.Returns, which matches the type ReturnsVm already passes to FarmRequests.GetShipmentTasks. I keep the event name as it is, because renaming it would split existing dashboards.

The page now gets its view model from CynoRex.Core.Forms.ViewModels, so I need that using. The shipment-detail call still passes false for both booleans, but its parameters are now called lockShipment and unlockShipment instead of isPalletizingTask and isPalletTransTask, so the named arguments have to change to match. I should check the other callers of that constructor. A test should pin the OpsType value to "Returns".